The cleaners that send duplicate files to the recycle bin cannot get a usable answer from the shell helper today. It reports only the raw shell result code, which they cannot act on. Each move should come back as a cleaner outcome: success, file in use, a name conflict, a bin with no room (the file stays in place), or plain failure. Cleaners also need the list of the machine's drive roots to check recycle-bin usage per partition. Without both, a recycle-bin cleaning run cannot report what happened to each file.

The helper already wraps the shell move-to-recycle-bin call. It passes FOF_NOERRORUI and FOF_SILENT and hands back a FileOperationResult through an out parameter. The cleaners work in FileOperationResultType instead (Sucess, FileOpen, Conflict, Hold, Fail) and switch on that, so nothing connects the two. GetPartitionsRecycleBinUsedSize also expects a list of partitions, but the helper gives callers no way to build one.

I'm adding an instance entry point with the signature the callers expect: partition, long path, drive type and suffix. It calls the existing MoveToRecycleBin with its second argument set to true, then translates the code into a small result object. That object has a Result and a NewPath. NewPath stays unset here, because the shell decides where the file lands. I'm not using partition, drive type or suffix to work out the bin's location myself. The shell already finds the right bin from the path, and a second copy of that logic could only drift from it. The parameters stay so callers can pass their context.

The translation is one private switch. SUCCESS becomes Sucess. DE_FileUsing and DE_ACCESSDENIEDSRC become FileOpen. DE_SAMEFILE, DE_FLDDESTISFILE and DE_FILEDESTISFLD become Conflict. DE_RECYCLEBIN_SIZENOTENOUGH becomes Hold, since the file is kept. Everything else becomes Fail, so unknown codes never look like success. For the partition list, DriveInfo.GetDrives names are enough. That list can probably include drives that are not ready, so the per-partition size lookup needs a look to be sure it copes with them.

FileDeleter.Instance.MoveToRecyleBin still needs checking to confirm it reaches this method. Tests should pin each mapping branch, especially that a full bin yields Hold and an unlisted code yields Fail. They should also check that the partition list matches the drive roots.